Call sites across the game are full of explicit `(int)` casts on values that are already ints. Examples are the client's score, mm_score, fighter_id and missile slots, plus CommonDB fighter upgrade costs and league prize money. The casts add noise to matchmaking, shared-player-data, league and economy code. They also suggest that the underlying types might be something other than int, which misleads readers. The redundant casts should go everywhere they appear, with no change in behaviour, so the code reads plainly.

In RealtimeManager, the matchmaking paths wrap nearly every GameClient field in an `(int)` cast. That covers `mm_score` passed to `PacketManager.FindOpponents` and `CommonDB.FillOnlineBot`, `score` passed to `CommonDB.TrophyToLeague`, and `fighter_id` and the three `missile_slot_*` values fed into the `SharedPlayerData` constructor. The same pattern shows up in SharedPlayerData's own initialisation, in GameManager's league checks, and in PacketManager, on `UpgradeCost` and `PrizeMoney`. The fields are probably declared as int already, which makes each cast a no-op that only adds clutter. The casts also hint that the types are float or long, which invites someone to "fix" a truncation that isn't happening.

I'm dropping the casts at every site in these files rather than touching the field declarations. The values stay the same, and all that goes away is the noise. Before I remove each cast I still need to check the declaration on `GameClient` and on the CommonDB fighter and league records. If any of them is actually a float, long or double, dropping the cast is a compile error for all three, since C# has no implicit conversion from any of them to int. For those I would keep the cast or change the field. `TrophyToLeague`, `FindOpponents` and `FillOnlineBot` should all accept int so that overload resolution stays the same. A project-wide search for other `(int)GameManager.Client.` or `(int)client.` sites is worth doing so that none are left behind.

There is no new behaviour to test. A clean build is the main check. A quick run through matchmaking, a fighter upgrade and a victory payout should confirm that league numbers, serialized player data, gold deductions and prize amounts all come out the same as before.